Other code that builds messages for the scene and popup managers has to use raw numbers for the destination, the popup event type, and the layer of the busy-server shadow. These numbers are easy to get wrong. Callers need named values on MessageData so messages are routed and layered consistently.

MessageData today carries message contents only. It has no names for where a message goes or what it asks the popup manager to do, so callers must know the ids themselves. The destination ids already exist as MessageDefinition.SCENE_MANAGER and MessageDefinition.POPUP_MANAGER. I will alias those in a nested DESTINATION_TYPE class instead of repeating the numbers, so the two can never drift apart. The popup event numbers (0 for spawn, 2 for the special spawn, 3 for despawn-all) have to match how POPUP_EVENT_TYPE numbers them. Value 1 is skipped on purpose. I still need to check POPUP_EVENT_TYPE to confirm these values line up. The name REQ_SPAWN_SEPCIAL_POPUP keeps its odd spelling because callers elsewhere probably refer to it by that name.

The shadow layer for the busy-server mask is 8. Whatever places the shadows has to put them on that same layer. Any call sites that use literals should switch to these constants. A test should check that the two destination aliases equal the MessageDefinition ids, and that each event constant equals the matching POPUP_EVENT_TYPE value.